Several touch-handling locals in TouchManager have names that say nothing about their contents, such as a raycast result named `raycastHit2` and a boolean named `flag`. That makes the tap and skip-button logic hard to follow. They should be renamed so they read clearly, with no change to behaviour. This is part of a wider cleanup of unclear names across the gameplay scripts.

In the tap branch, the code fires a ray from the first touched position and, on a hit, stores it in `tappedHitInfo` and sets `tapped`. The local holding that result is called `raycastHit2`, though no first `raycastHit` sits beside it in that block, so the suffix is confusing. I'll call it `raycastHit`. In `isTouching`, `flag` holds whether the last-frame hit is neither "SkipButton" nor "SkipButton2". I'll call it `awayFromSkipButtons`, so the return line reads as a sentence: no tutorial, or away from the skip buttons, and at least one touch in `_touchPos`.

I'm keeping this to renames of locals. The comment's note that POPUP or AD_POPUP make `isObjectTouched` reject those names stays accurate, since that path is unchanged. No public member changes, so callers such as MonsterInteraction and ARGUI, which read `touchedHitInfo`, `touchPos` and `touchedPos`, are unaffected. The existing tap and tutorial tests should pass unchanged. What they need to cover is that a touch on a skip button during a tutorial is still not counted as touching, and that a tap still raycasts from `_touchedPos[0]`.